The drawing-element database model has unclear local names. Throughout the point, colour and point-list helpers a scratch variable called `kts` holds either an X/Y pair, four ARGB bytes or a pair of points, and some methods build a value only to return it on the next line. This makes the storage layout hard to follow. I want readable, self-describing code here with exactly the same behaviour and stored format, matching the similar cleanup in the other drawing code.

At present `DBDrawingElement.CreateNew` assigns a new instance to `element` and returns it. The point getter casts the stored value to `double[]` and the colour getter casts it to `byte[]`, and both call the result `kts`. The colour getter then builds an `SKColor` from indices 1, 2, 3 and 0, because the stored order is A, R, G, B while the constructor takes R, G, B, A. The point-list and point-vector setters also create a `kts` array inside the loop, only to add it to the list. The name says nothing about what each array holds, and that matters most in the colour case, where the index order depends on the layout. I'll call the point array `coords` and the colour array `argb`, so the name carries the layout and sits next to the existing comment about the order. Where a temporary is used only once, I'll inline it: `CreateNew` returns the new instance directly, and the loops add the new array straight to the list.

Nothing about behaviour should change. The index mapping, the casts, the `default(SKPoint)` and `default(SKColor)` fallbacks and the array sizes stay as they are, so saved data still reads back the same. The related edits elsewhere are of the same kind: clearer origin names in the field layout, and dropping the `MColor` alias for `SKColor`. A round-trip test is still worth keeping or adding. It should store a colour and read back matching A, R, G and B values, and it should store points and point vectors and get the same coordinates back.